The `ref` parameter of `SelectBrush` is called `pen`, but it takes a text Brush, not a Pen, and its doc comment is vague about what gets assigned to it. Callers are misled. Rename the parameter to describe its role and make the comment state plainly that it becomes white or black.

`SelectBrush` indexes into `leftPlus` when `xpos` is negative and `rightPlus` otherwise, using `Footprint.GetColor` on the absolute value against `len`. It then sets the ref parameter to `Brushes.White` when the chosen color's brightness is below 0.4f, and to `Brushes.Black` otherwise. The parameter has type `Brush`, yet it is named `pen`, which suggests a `System.Drawing.Pen` and hides its purpose as the brush for drawing text over the shade. I'm renaming it to `textBrush` and rewriting the summary to say it becomes white or black, whichever reads on the background.

This only renames and changes the comment. The logic, threshold and return value stay exactly the same. A ref argument is passed by position, so existing callers still compile, unless some use a named argument `pen:`, which I should search for. No new test is needed beyond confirming the existing white/black behavior around the 0.4 brightness threshold still holds.